Under Mono, UI tests that wait for a newly opened form, such as the save-as-text file dialog opened from a report, sometimes pick the form up too early and fail. Mono marks a form visible before its Load has run. Tests should wait until the form is actually ready before clicking its controls.

This test clicks the report's NSaveAsTextCommand. It then polls Application.OpenForms for the first form that is Visible and was not in the earlier `before` set, and invokes that form's "Save" button. Under Mono a form can be Visible before its Load handler has run. The test can therefore find the dialog, and Single may not yet find a "Save" button, or the click may land on a half-initialised form. The shared test environment is gaining a Shown(form) helper. It requires Visible and also, through reflection, checks Mono's private is_loaded field on Form. If that field does not exist, it falls back to Visible alone. I am switching this lookup to TestEnvironment.Shown so that all the polling sites use the same readiness rule.

A plain Visible check is exactly the race. A fixed sleep would be slower and still flaky. A test should pin down that the dialog is found only after Load and that the Save click succeeds.